The factor-row method takes `recIndex` and `dtFactor` as optional trailing parameters, with `dtFactor` defaulting to null. A caller can leave them out and compile, yet the method needs a real factor table. Callers should be forced to pass both explicitly.

Right now the method's final parameters are `long recIndex = 0, DstFactor.factorDataTable dtFactor = null`. A related overload elsewhere takes the same parameters, and its own comment admits that `dtFactor` must not be null even though it is optional, because its query enumerates the table. This method probably relies on `dtFactor` the same way. That would make the null default a trap: a call that leaves the argument out compiles cleanly and then fails at runtime when the table is read. The better fix is to drop both defaults and make the contract visible at compile time. Guarding against null inside the method would only hide a caller mistake.

I am removing the default from `recIndex` too. A required parameter cannot follow an optional one, and `recIndex` comes before `dtFactor` in the list. The parallel method gets the same treatment, and its comment now simply calls `dtFactor` required. Every call site that leaned on the defaults now fails to build, so I need to find each one and pass the right table and index, not a placeholder null. A test should call the method with a populated factor table and a specific `recIndex` and check that the matching row is found or added as before.